Closing the dark ramen shop (the left shop off We001) currently works by overwriting that road's passage state. Any later change to the road can reopen the shop, and the close also changes how the road itself behaves. The shop should stay closed, with no arrow and no way in, whatever the road's state. Separately, the treasure notice trace should not depend on looking up the item's name.

Today FldCloseDarkRamen does two things. It sets the DARKRAMEN_CLOSE global flag, and it calls FldInitSetRoadStatus to force We001toShopL to STOPNONAMENOWALL. That makes the road state the thing that keeps the shop shut. Any later road initialisation for that link can undo the close. Forcing that passage kind probably also changes wall and name behaviour the road should keep. I want the flag alone to mean closed. FieldMap.PlayerIsOut will skip any exit whose destination is ShopWe001L while the flag is set, the way FieldMarker already hides the arrow. So I drop the road override and spell this out in the doc comment. The edge case is a chapter that opens the road after the close: the entrance must still be refused. A test should set the flag, walk to the shop's line and assert no LoadLevel to the shop appears.

SetItemTreasure traces the item name through MENU_ITEMNAME_.GetMessage on Item.ItemParam.GetTypeItemIndex. The notice's art isn't in the project anyway, so the line is only a trace. Logging the raw inID drops the lookup, which could probably fail in a scene whose message data isn't loaded.